The two theory tests in EventHandlersListTests, OneHandlerForTwoEventsIsHookedAgainOnTheNextControl and TypeNamesResolveOrGiveNull, each repeat the same five inline provider types. Each type stands for one third-party support assembly: DevExpress, Syncfusion, Microsoft, Telerik and Infragistics. When a support assembly is added or a provider type is renamed, both lists have to be edited by hand, and they can easily drift apart so that one test silently skips an assembly. I want the set of assemblies under test to be kept in one place, so both theories always cover the same assemblies.

Right now both theories carry five identical InlineData attributes. Each one passes a provider type: CheckEditRecordingProvider, CheckBoxAdvRecordingProvider, WPFTookitCalendarRecordingProvider, RadCheckBoxRecordingProvider and UltraButtonRecordingProvider. The tests use that type as a handle on its assembly or to create the provider. The first test looks up FensaRex.TestComplete.ThirdPartyControls.EventHandlersList through providerOfTheAssembly.Assembly.GetType. The second test creates the provider with Activator.CreateInstance. Nothing else about the particular provider matters; what matters is that the tests hit every support assembly. The duplication is the only problem, and it is a maintenance one.

xUnit offers MemberData for this. I add a public static readonly TheoryData<Type> field on the test class and name it OneProviderOfEachAssembly so the intent is stated where the data lives. Both theories then reference it with MemberData(nameof(OneProviderOfEachAssembly)). TheoryData<Type> is strongly typed, so each row lines up with the single Type parameter. nameof keeps the attribute safe under renames. I also considered a static method returning IEnumerable<object[]>, or a ClassData class. A field is the smallest form and reads like the old attribute list. A separate class would be overkill for five entries used only in this file. A field does have one catch: it is one shared instance. That is fine here because the entries are Type objects, which are immutable, and xUnit only enumerates the data.

Edge cases: the member must be public and static for MemberData to find it, and the field meets both. xUnit can serialize Type arguments for test discovery, so each row should still appear as its own test case, as it did with InlineData. It is worth checking in the test explorer that all five cases per theory still show up. The helper types in the file, the counter class with OnClick and the Raise helper, are untouched. No other file needs to change, and the test bodies themselves stay the same.

For verification, both theories should run exactly five cases each, one per vendor assembly, with the same results as before. Any new support assembly should now be added once, to OneProviderOfEachAssembly, and both checks pick it up. It might be worth a further test asserting that the listed types come from distinct assemblies, so a copy-paste mistake that adds two providers from the same vendor gets caught. I'd leave that as an optional follow-up rather than fold it into this refactor.